In the tutorial's upgrade step, the hint stops replaying after the player's second click. A player who still has not levelled up the empty sphere is left with no guidance. The hint should keep replaying for as long as the sphere is still at level 1.

In `Tutor`, one branch of the click handling sets `Timer = 3` and increments `clicks`. The fallback branch only runs while `clicks < 2`. That fallback branch is what resets `moveDistance` to 0 and sets `Shown` to false so the hint can play again. Once `clicks` reaches 2, nothing resets the hint. A player who fumbles the upgrade gesture a few times never sees it again. I am making that fallback unconditional. Raising the limit would only move the point where a slow player gets stuck. Resetting on every miss ties the replay to the real goal, the level-up.

I am adding a test to `TutorialTests`. It waits for `TutorMode.Conquer` with `EmptySphere` at 30 points, selects around the sphere and taps away. Next it waits for `TutorMode.Upgrade` with `Shown` true, then selects around a point above the sphere and taps away again. It asserts `Level` is still 1 straight after that tap, then waits up to 10 seconds for `Level` to reach 2.